The audio manager names its locally loaded clip `_auioClip` in both the music-playing path and the sound-effect path. The misspelling makes the code harder to read and search, and it stands out next to similar naming cleanups across the other manager classes. The local should read correctly in both places, and playback behaviour must not change at all.

In the music path, the code loads an `AudioClip` with `Resources.Load(url + mAudioSourceName)` into `_auioClip`. If both the clip and `mAudioSource` are present, it sets `loop`, `clip` and `volume` and calls `Play()`. The effect path loads `url + audioSourceName` into a local with the same name and assigns it to `mEffectSource.clip`. In one branch it passes that clip to `PlayOneShot`. The name is only a typo, so I'll correct it to `_audioClip` in each method. The two locals sit in separate method scopes, so they can share a name without colliding.

Since these are method-local variables, nothing outside these two methods can refer to them. No field, serialized property or public API is touched, so Unity scene or prefab bindings can't break. The enum-based resource paths stay as they are, and so does the note that renaming an enum member changes which file is loaded. I need to catch every occurrence, including the `PlayOneShot` argument, or the code won't compile. A compile check is enough here. If there is any playback test, it should still show the same clip assignment, loop, volume and one-shot behaviour.